When a sales order that is already in the sale is picked again, its item lines are guarded against, but its tax rows and other-charge rows get added to the particulars grids a second time. The charges and the total come out inflated. Each order's tax and charge rows should appear only once, however many times that order is pulled into the same sale. The same problem shows up on the other screens that pull orders, quotations and challans.

Inside the loop over selected order ids, the code builds sale lines from vm.SO_tran_tbl for each PO_id. It then appends every SO_taxes_tran_tbl row for that id to two lists: rows with status 1 go to perticular_tran_list, which feeds datagrid_perticular, and rows with status 2 go to the second grid's list. Those lists are only ever appended to. Nothing checks whether this order's rows are already present, so pulling the same order twice doubles its charges. The item path probably already prevents duplicates, so `sales` holding a line whose SO_master_id matches the order is a reliable sign that the order was pulled before.

I capture that fact once, at the top of each iteration, before any lines are added for this order. That placement matters: checking after the item loop would always return true. Then I add !alreadyPulled to both tax queries. I could instead dedupe perticular_tran_list by id, but that list mixes rows from several sources and the ids are strings, so keying off the sale lines is simpler and matches how the items are handled. The ItemsSource assignments stay the same. The sibling screens need the same guard against their own collections (SDC, wholesales, cash_sales) and master-id fields. A test should pull one order twice and assert that the status 1 and status 2 rows each appear once. It should also pull two different orders and confirm that both sets of charges are present.